Each localization test class keeps its own copies of the same setup code: creating a person as client or worker, creating a resource with its state and type, and inserting a localization row. The copies have drifted. Some insert only some localization columns, and some create resource types without a usable picture, which the monitor needs to draw. I want one shared set of fixture helpers for people, resources and localizations that every test class uses. Setup should then be consistent and easier to extend, and no test should lose what it checks.

In this test class, three private helpers build the fixture data. Persona inserts a PAC_Persona whose name has the instance's _Marca appended, then links it into either CLI_Cliente or TRA_Trabajador depending on a flag. Recurso creates a fresh 'Operativo' state, a fresh 'Andador' type whose PAC_Imagen has TamX NULL, and a REC_Recurso whose serial number has _Marca appended. Localizar inserts into LOC_Localizacion but fills only Fecha, IDPersonaLocalizada, IDRecursoLocalizado and IDZona, mapping nulls to DBNull by hand. The monitor tests and the profile/tag tests each hold their own version of the same code, with different signatures and different choices about types and pictures.

The cause is plain duplication. The shared Datos class already holds Id, Valor, Zona and Cuenta, so it is the natural home. I'm adding Persona(nombre, tabla = "CLI_Cliente"), Recurso(nserie, tipo = null) and a Localizar that takes fecha and then optional persona, recurso, zona, tag, plano, x and y. It writes all eight columns and turns every null into DBNull in a single pass. When no type is given, Recurso creates an 'Andador' type whose image is 1000 by 700, so the monitor can draw it. Here that picture simply goes unused, but it does no harm.

I keep the two small wrappers in this class and don't inline the calls. They carry the per-instance _Marca, with a space before it for names and none for serial numbers, exactly as before. The tests search by "ana " + _Marca and rely on that suffix to isolate their rows, so the wrappers keep that behaviour in one place. The trabajador flag also stays, mapped to the table name. Localizar, though, needs nothing instance-specific, so its callers go straight to Datos.Localizar.

Argument order is the main edge case. I chose the order fecha, persona, recurso, zona so that every positional call here keeps its meaning unchanged. The monitor tests are different. Their old helper took tag and plano before zona, so each of their calls has to be reordered, or use named arguments as in the case with only a tag. If a value slips silently into the wrong column, those tests would still compile and run, so I need to read each rewritten monitor call carefully. In the profile/tag tests, Recurso(tipo, nserie) becomes Datos.Recurso(nserie, tipo). The tag resources keep -100 as their type. The 'Grúa' and 'Silla' types become the default new type, and those tests don't seem to depend on the type's name, but that is worth a glance. Datos also needs System.Linq for the Select, which probably is already imported, but I should confirm it.

The localizations inserted here now carry explicit NULLs in IDRecursoTag, IDZonaPlano, X and Y. Before, those columns were simply left out of the insert. This differs only if the table has non-null defaults on those columns, which I should check. The tests that filter by id range, from dentro to antiguo or from primera to ultimaSilla, still depend on identity values growing in insertion order, and that doesn't change.

For verification, the existing tests are the pin. The name-search report should still return only Ana's row. The current-situation report should still list the latest row for Eva and for the chair. The search tests should still tell apart the localizations inside and outside the zone, the worker, the resource and the old row. The monitor test should still place the client, the worker and the crane in the lounge at the same coordinates as before. If any of these shift, a mapped argument or a default has changed meaning.